When an interactive run of `SimpleUnitTest` accepts a new result and writes it back into the test source, a result that contains a backslash, such as a Windows path like `C:\temp`, has to come out as C# that compiles to the same string. Otherwise the rewritten test no longer compiles, or it quietly checks a different value. The written expectation should read back exactly as the accepted result.

In interactive mode `CheckResult` asks whether to accept a mismatched result. On "y" it rewrites the source, replacing the expected argument, and keeps a `.bkp` copy. For `1 + 1` this gives `t.CheckResult(1 + 1,"2");`. The write-back probably just wraps the result in plain double quotes. A backslash then becomes an escape sequence, so `C:\temp` would turn `\t` into a tab. For any string containing a backslash I want a verbatim literal, `@"C:\temp"`. This is simpler than escaping each character, and it keeps paths readable in the source. A verbatim literal still needs embedded double quotes doubled, so I need to check that the emitter handles that.

The end-to-end test compiles a small sample with `mcs`, runs it under `script`, and feeds it keystrokes. I am adding a third check, `t.CheckResult(@"C:\temp", "")`. That makes two mismatches, so the piped input becomes `yy`. The test should pin the exact rewritten text for the verbatim case: `@"C:\temp"` with the new expectation starting on the next line. The plain `"2"` case and the untouched `"ok"` line must keep their current form.